The anchor-point search for floating boxes works, but its variable names say the opposite of what the values are. The grid's first dimension is called the column count yet drives the row loop. The lower and upper Y limits of the search box are named "right" and "left". The four search reaches are called ri, lef, rig and bot, and lef is actually the reach toward larger Y. The region label also misspells the class name. Please rename these so each name matches its meaning, with no change in behaviour, so the next person doesn't misread the code.

In getAnkerPosition, colNum is set from grundRaster.GetLength(0) and rowNum from GetLength(1). Every loop then uses irow up to colNum and icol up to rowNum, and both arrays are sized [colNum, rowNum]. So the code is correct: the first index is always bounded by GetLength(0). But the names contradict the loop variables and the boundary checks. A reader who sees "irow < colNum - 1" will reasonably assume a bug, and a "fix" could then break non-square grids. The problem is misleading names, not wrong logic.

The cleanest fix is to swap the names, not the values: rowNum becomes GetLength(0) and colNum becomes GetLength(1). Then every bound reads naturally, with irow against rowNum and icol against colNum. That includes the allocation of points and pointsOffn, the three double loops, and the edge checks for the neighbour at irow + 1 and icol + 1. The alternative is to keep the names and swap the loop variables. That would touch every array access, and a single missed index would introduce a real transposition, so I'm not doing that. I'm leaving the comment about GetLength(0) being the X count as it is, because it stays true.

The second misleading pair is iRightY and iLeftY. iRightY is built from the neighbour at icol - 1, so it is the lower-Y limit, and it becomes the RectangleF's Y, which is ber.Top. iLeftY comes from icol + 1 and sets the height. I'll call them iBottomY and iTopY. That matches the convention already in the GibAchsialPoints comment: the T search goes toward larger Y and the B search toward smaller Y. The rectangle arguments stay the same expressions, only renamed.

In GibAchsialPoints and the second search routine, ri, lef, rig and bot are assigned from ber.Right − X, ber.Bottom − Y, X − ber.Left and Y − ber.Top. Those are the reaches to the right, toward larger Y (T), to the left and toward smaller Y (B). So lef is really the T reach and rig is really the L reach. Renaming them to reachR, reachT, reachL and reachB puts each next to its direction test: PointR uses reachR, PointL uses reachL, PointT uses reachT and PointB uses reachB. Both routines use the same four expressions, so I rename them identically in both, including the maxVal computation. The "Schafle" region label gets corrected to Schale while I'm here.

The edge case that matters is a non-square raster. With a square grid, swapping bounds is invisible. With a rectangular one, an inconsistent rename would either throw out of range or silently skip cells. I have to make sure the new names are applied consistently everywhere in getAnkerPosition. AussortierenWennZuNah receives pointsOffn and points, and their shapes stay the same. Its own indexing probably follows the same pattern and still needs a look so its naming doesn't contradict this.

Since no behaviour should change, a test should compare getAnkerPosition's output for a fixed pair of Schale objects on a rectangular grid, with different X and Y counts, before and after. It should also check that a point blocked by the region gets substitutes in the correct directions. A single-row or single-column raster is also worth covering, because there both edge branches fall back to the point's own coordinate.